Starting the host with a scene argument and a data or server override is awkward today, because command-line arguments are gone over twice with a slightly different rule each time. Argument handling should be consolidated into one place and pass so it is easier to follow and extend. Scene selection and the existing options must behave the same as now.

Right now the host walks args once to pick up --data= and --server= overrides into hostSettings, then converts to engine settings, checks for --fast, and then walks args a second time to take the last argument that does not start with "--" as the scene. The two loops are independent, so anyone adding an option has to remember both places. I want to fold the scene detection into the first loop and chain the checks with else-if. An argument starting with --data= or --server= already starts with "--", so the else-if does not change which token ends up as the scene. The last positional argument still wins because scene is overwritten on each match.

I'm leaving the --fast check as Array.IndexOf, since it is an exact-match flag and not a prefix. I still need to look at whether other code reads args for positional values. A test should check that "--data=x level1" gives dataPath x and scene level1, and that with several positional arguments the last one is used.